When I open another player's profile after viewing a different player's, the skill stone panel keeps showing the first player's stones and only resets the scroll. The grid should rebuild each time so it always lists the current player's equipped stones and battle point.

Right now `_CreateItem` returns early as soon as `_items.Count > 0`, calling only `_scroll.ResetPosition()`. Once the panel has been filled for one player, every later call skips building entirely, so the grid is stuck on that first player's stones. The comment even admits the grid is never rebuilt for a different player. Reusing existing items and just rebinding their data would be an option, but the player's stone count can differ, so I'd have to add or hide entries anyway. Tearing down and rebuilding is simpler and matches how the rest of the method already creates items.

So before building, I'll walk `_items`, skip null entries (objects may already be destroyed), set each one's parent to null, and `Destroy` its game object. Then I'll clear the list. Unparenting matters because `Destroy` is deferred to the end of the frame. If the old items stayed under the grid, a reposition in the same frame would probably still count them. The rebuild also changes the header comment, since items are no longer built once and reused. I still need to check that the build code after this point resets the scroll, because the early `ResetPosition` goes away with the early return. A test should open two profiles with different stones in a row and check that the grid holds only the second player's items, with the matching count.